An export needs to be able to take every list area of a job when no list area is chosen. Today the BOM filter always demands a specific ListAreaID. With no area set, the filter is malformed or matches nothing, so the export comes out empty instead of covering the whole job.

Right now the BOM DataView's RowFilter is built as "JobNumber = '…' and ListAreaID = {1}". When _listAreaID is null, formatting it leaves "ListAreaID = " with nothing after it, so the filter probably breaks or selects no rows. The other exporters build the same clause inline. They are getting a shared ListAreaFilter property on the base class, which returns an empty string when _listAreaID is null and " and ListAreaID=" plus the id otherwise. I will keep the job-number part as it is, still doubling apostrophes, and append ListAreaFilter.

I don't want a second, local null check here. Reusing the property keeps the area clause identical across BOM, hangers, assemblies, loose material and the other views, so the behaviour can't drift. The property starts with a leading space and "and", so no separator is needed in front of it. The rest of the method stays as it is, including the UTF-8 writer that overwrites the file. A test should run the BOM export with a null list area and check that rows from every area of the job appear. It should also check that a specific id still limits the rows to that area, and that a job number containing an apostrophe still filters correctly.